When a tile is reset for reuse, its connections and dihedral angles are cleared, but its welded-edge state is not. A recycled tile can then come back with edges still marked welded. Resetting should clear the weld flags too, so reused tiles start clean.

The reset loop in Tile sets dihedralAngles[i] to 0, connectedTiles[i] to null and connectedBackToMeEdges[i] to -1 for each edge. It leaves the weld state alone, so a tile that was welded on edge 1 keeps that flag after the reset. Anything that checks weldedEdges on a pooled tile would then see a stale weld. The simplest fix is to call SetWelded(i, false) inside the same per-edge loop. Going through the setter, rather than writing weldedEdges directly, probably keeps any bookkeeping the setter does consistent. The setter's body still needs a look to confirm this.

The existing reuse test already connects tile a to b on edge 1 and checks that the edge comes back cleared after reuse. I'll also weld that edge with SetWelded(1, true) before the reset. Then I'll assert that again.weldedEdges[1] is false, next to the existing checks for the null connection, the -1 back edge and the 0 angle.